When finalizing a restaurant order, a print attempt that does not succeed is currently left as is: the code falls past the printing block with no second try. The order should be printed again until the attempt succeeds, so no order goes unprinted.

Right now the method detaches the global device handlers through PresentationDomain.DetachDeviceManagerHandlers, subscribes OnReceiptPrintStart and OnReceiptPrintEnd to BusinessDomain.DeviceManager, and enters a try block. Inside it, one condition leads to an early return. When that condition is not met, control just leaves the try, runs the finally that restores the handlers, and continues past the block. Nothing tries the print again. I want that failing path to loop back and print again. The simplest way is to put a label right before the handler swap and jump to it with goto at the end of the try. Leaving the try runs the finally, so the handlers are restored, and then detached and subscribed once more at the label. That keeps the subscriptions balanced and avoids stacking duplicate progress handlers.

Wrapping everything in a while loop would also work, but it would re-indent a long stretch of code. The goto sits exactly where the retry decision already is. Exceptions still go to the catch and are not retried. A test should check that a failed attempt prints again, that the handlers are subscribed only once per attempt, and that the first successful attempt returns. The retry has no cap, so it could loop forever on a persistent failure. Whether the surrounding condition guards against that still needs a look.